On the Receiver Groups screen, if I add a row but skip the group cell, the add is refused with an error, as it should be. Afterwards, though, adding a proper row no longer works cleanly, because the rejected attempt seems to leave state behind. The screen should fully recover after a refused add.

ValidateAndUpdate collects rows into arrList before it writes them. Its ErrHandler resumes on a type mismatch (error 13). For any other error it only calls DisplayErrorMsg, and arrList keeps whatever was gathered before the failure. An add with the Receiver_Group cell left empty fails this way. The stale entries probably get picked up again on the next cmdAdd, so the following valid add either fails again or repeats the bad row. I will clear arrList in the handler just before the message is shown. Doing it there covers every non-13 error path. Clearing at the start of each validation would also work, but I have not checked that nothing relies on arrList carrying over between calls. The error-13 path must keep its contents, because it resumes mid-loop.

The existing add test needs a failing attempt in front of it. It should click cmdAdd, type 5551041 and 5551042 into columns 2 and 3 with the group cell left blank, then click cmdAdd so the add is refused. After that comes the normal add of RGA001. The test should pin down that this later add still saves correctly after the rejected one. The cleanup DELETE already removes rows for CS_Phone 5551041, so leftovers from the failed attempt are covered.